In BankController, the CreateDeposits method names its count parameter "rewardsAmount". That name looks copied from rewards code and misleads anyone reading how deposit slots are sized. The parameter should be named for what it really is, the number of deposits, with no change in behaviour.

CreateDeposits takes the number of deposit slots the DepositView should end up with. It destroys any existing slot GameObjects from that index up to the current DepositSlots length. It then resizes the array to the count and instantiates DepositSlotPrefab under SlotsRoot for each extra index past the old length. Everywhere inside the method that count is called rewardsAmount. That name fits a rewards view, not deposits, so a reader could think the slots are sized by a reward count. Renaming it to depositsAmount makes the intent match the method name and the types it handles.

This is a rename of a local parameter only. Callers pass the value by position, so they probably need no edits, though a named-argument call would break and is worth a quick search. The destroy, resize and instantiate logic, and its bounds, stay exactly as they are. No new test is needed beyond the build still compiling and deposit slots still being created as before.